The test map mods in the mod hosting tests carry only a map definition that names a scene, "CanyonScene", and no scene of their own. Real map mods ship their own scene, so the hosting test should cover a map mod that actually holds its scene. It should check that the game loads that scene as the active scene when hosting.

Today the MapMod helper writes a mod with an Assets and MapContent bundle. It holds only a MapDefinition whose _sceneName is the map name plus "Scene". The hosting test in ModHostingTests asserts that the active scene is "CanyonScene", but the mod ships no such scene. That scene probably comes from the test setup, so the test never exercises the path where the game loads a scene out of the mod's own bundle alongside its essentials.

I'll have MapMod also write a Scenes bundle. It will add SceneAssets and SceneAssetsMeta entries to the zip listing the scene's asset path, so the mod carries a real scene file. The test assertions stay as they are. I'll update the class summary and add a comment on the active-scene check, making clear that "CanyonScene" is the mod's own scene. I still need to check that the loader handles the extra bundle order, and that SceneObjects no longer has to provide that scene itself.